Several helpers in RGUtility give wrong results. In 4-way mode, NormalizeMovement keeps an axis by signed value, so a strong left push with a slight up push comes out as "up". WriteBytes does not shorten an existing longer file, so stale tail bytes stay. ChangeLifetimeAndSizeOverLifetimeModule discards each size axis's own curve multiplier. The pixel neighbour walk never looks at row 0 or column 0. PatternMatch accepts a rect with negative yMin. Each of these should behave as its name suggests, because callers rely on them for input, file output, particle scaling and texture scanning.

In NormalizeMovement, when both axes are pressed in direction4 mode, the code compares h > v as signed values. With h = -0.9 and v = 0.1 that comparison is false, so horizontal is dropped and the result is (0, 1), even though horizontal is clearly the dominant input. The intent is "keep the larger magnitude", so I will compare Math.Abs(h) with Math.Abs(v). The existing test that asserts (0, 1) for that input encodes the bug. It should expect (-1, 0). In WriteBytes, FileMode.OpenOrCreate leaves the old length in place. Writing { 9 } over { 1, 2, 3, 4 } yields { 9, 2, 3, 4 }. FileMode.Create truncates, and the test should then expect exactly { 9 }.

In ChangeLifetimeAndSizeOverLifetimeModule, after the lifetime is set, the code re-reads main.startLifetime and uses its curveMultiplier for every size axis. That value has nothing to do with the size curves, so a y axis with multiplier 1.5 gets overwritten. Each axis should be rebuilt from its own sizeOverLifetime.x/y curveMultiplier. The z axis probably needs the same treatment, and I need to check that branch too. Once that is done, the curveMultiplier local and the re-read of startLifetime become dead and can go. I'll extend the test by setting y's multiplier to 1.5 and asserting that x and y keep 1 and 1.5 after the call. The key-time assertions stay as they are.

The neighbour walk over Directions8 uses drop.x > 0 and drop.y > 0, which silently skips valid pixels on the first row and column. That check becomes >= 0. PatternMatch checks xMin, xMax and yMax but never yMin, so a rect starting below the texture passes the guard. Adding rect.yMin >= 0 closes that. Tests for these two would ideally use a coloured pixel at coordinate 0 and a rect with negative yMin.